The OCSP response reader and its sibling ASN.1 readers are written in a very compressed style. There are one-line getters, chained ternaries, fields declared several to a line with initializers that are easy to misread, chained assignments in Reset, and lambda-based accessors. This makes the code hard to review, to step through in a debugger and to extend. I want these classes rewritten in plain, explicit statements that match the rest of the codebase. Every public getter must return exactly what it returns today, including the -1 and empty-string defaults before decoding and for out-of-range indices.

Right now the reader keeps each single response in a small Respuesta class. Its fields are declared two or more to a line. Because of that, "RevTime = string.Empty" and "NextUpdate = string.Empty" look as if they cover the whole line, but they only initialize those two fields. The same goes for RevReason = -1, while Status silently defaults to 0. The outer fields are grouped the same way, and Reset clears them with chained assignments such as status = version = -1. The getters are one-liners. All per-response string getters go through Resp(index, getter), which takes a Func<Respuesta, string>. The two int getters bypass it and call ASN1Fields.At directly. Version and the trailing extensions are set with ternaries in the middle of the decode.

Nothing here is functionally broken. The problem is readability and consistency. The lambda indirection hides which field each getter returns. The generic ASN1Fields.At<T> helper with its class constraint is shared across the timestamp, signed-data and OCSP readers, and the ternaries pack the "absent means default" logic into expressions that are easy to get wrong when editing. I want every default and every bounds check visible as an ordinary if statement.

I could keep the generic At<T> and just unfold the ternaries around it. But that leaves one clever helper serving unrelated types, and the callers still need their own null checks anyway. Instead I'll give each reader its own explicit lookup. Here, Resp(index) returns the Respuesta or null after checking for a null list, a negative index and an index at or past Count. ASN1Fields gets an extension-specific lookup that ExtOID, ExtName, ExtCritical and the responder-ID value getter all use. The signed-data reader's Signer gets the same explicit bounds check. Once the Func parameter is gone, the using System directive is probably unused in this file. I'll drop it and let the compiler confirm.

The edge cases are the point of being careful. Before a decode, or after Reset, the lists are null, and the counts must still return -1 rather than 0. An index below 0 or at Count must still give -1 for int getters and an empty string for string getters. When the optional context-0 version tag is absent, version must stay 1, and otherwise it must be the encoded integer plus one. When no data follows the responses, extensiones must be an empty list, not null, so GetNumExts returns 0. In the extension parser, critical must stay false when the boolean is absent. The Respuesta defaults must keep their exact values when I split the declarations: RevTime and NextUpdate empty, RevReason -1, and Status with no initializer.

Beyond this file, the timestamp reader loses its Get(Func) helper and spells out each info == null check. ASN1Fields unfolds Hex, Name and the Ext* helpers and loses At<T>. The signed-data reader rewrites Signer, SignerCert and the attribute lookups. Any other caller of ASN1Fields.At has to move to a local check or to the new extension lookup, so I'll search for remaining uses before building.

A test should pin the observable contract rather than the structure. Every getter on a fresh or reset instance should return -1 or an empty string as appropriate. Indices -1 and Count should behave the same way for responses, responder IDs and extensions. A response without the explicit version should report version 1, and one without trailing extensions should report zero extensions. A revoked single response should carry its revocation time and reason, and a good one should keep an empty revocation time and reason -1.